The recorder's main form code is hard to follow in a few places. The status label update decides what to display from two booleans whose names say nothing about what they mean. A nearby comment describes the "Preparation" case backwards, as if it applied in manual mode. The recording and detection start handlers also store values in temporaries that are used only once. I want these spots to read clearly and the comment to match what the code actually does, so that future changes to the status logic are safer. Runtime behaviour must not change.

In `updateVideoStatusLabel`, two locals, `flag1` and `flag2`, drive the whole outcome. `flag1` becomes true when `recordingType.SelectedIndex` is 0 and `state` is "録画終了". In trigger mode (index 1) it takes the result of `IsRecording` on the record for the first enabled trigger setting. When it is true, the label shows `DisplayStatusVideoSaving`. `flag2` is set to true only in the index 0 branch. Later, `!flag2` is one of the conditions that leads to `DisplayStatusPreparation`. So `flag1` means "currently saving video" and `flag2` means "manual recording mode". Nothing in the names says either.

The comment above the combining/preparation branch says that with all statuses true, "or in manual mode (flag2 false)", Preparation is shown. That contradicts the code: `flag2` is false outside manual mode, not in it. Anyone relying on the comment would misread the branch. That is the real cause of the confusion here, more than the naming alone. I'll rename the locals to `isSaving` and `isManualMode`. I'll also reword the comment to "outside manual mode (isManualMode false)", so the comment, the name and the condition all agree.

I also considered inverting the second flag, so that it names the non-manual case and the test reads positively. I'm not doing that. Flipping its meaning changes every assignment site and the branch condition, and that adds risk for no gain. A straight rename keeps every expression the same shape and only makes its meaning visible.

The two start handlers are handled in the same spirit. One branch checks `state == "録画開始"` and the other checks `triggerState == "検知開始"`. Each reads `Properties.Settings.Default.videoSavingFolder` into `videoPath`, passes it to `filePathCheck`, stores the result in `isFileExist` and then tests it. Neither temporary is used again, so I'll call `filePathCheck` directly in the `if`. `filePathCheck` is still called exactly once per branch, in the same place and with the same argument. Any side effects it has, such as prompting the user, happen just as before. The comment saying that a failed folder check leaves `state` at "録画開始" still holds. In the SDK environment check elsewhere, the same cleanup applies: the `exist` variable and its if/else collapse to returning `exist_sdk_count > 0`. The result is still true when any machine-level variable value contains `OMRON_BELTEVIO`.

The edge cases are mostly about not slipping while renaming. Every read and write of `flag1` and `flag2` inside the method has to be replaced, including the `Contains(true)` guarded assignments in the trigger branches and the long `else if` condition. It is also worth confirming that no other method declares locals with the same names that I might accidentally touch. The empty `else` branches stay untouched; they aren't part of this cleanup.

A test should pin down that the label text is unchanged across the main combinations. In manual mode with "録画終了", the label shows Saving. In manual mode otherwise, it follows the combine-task state. In trigger mode with the first enabled trigger recording, the label shows Saving. In trigger mode when not saving and `triggerState` isn't "検知開始", it shows Preparation because of the manual-mode condition, unless the earlier combining condition holds. When `triggerState` is "検知開始", the comment says the label shows "Recording". For the start handlers, a test should check that an invalid save folder leaves `state` and `triggerState` unchanged and leaves `recordingButton` enabled, while a valid one disables the button and advances the state.